In BuildComponentDoor.RelinkPlayersRight, the locals `num` and `num2` say nothing about what they hold, so the per-player bit remapping of `TPNL` is hard to follow. Give them descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

RelinkPlayersRight walks the low 16 bits of `TPNL`, one per player index. For each set bit it ORs `1u << NTSettings.GetLoadMappedOwnerID(i)` into an accumulator. It then rebuilds `TPNL` from that accumulator plus the untouched upper half, `TPNL & 4294901760u`, and copies the result into `TPNLWant`. The accumulator is called `num` and the shifted value is called `num2`, so a reader has to reconstruct what each holds. I'll name them `remappedBits` and `playerBits`, which match their roles: the output mask and the input shifted down to the bit under test.

This is a pure rename in the same spirit as the renames in the battlement and relationship manager code. I'm not changing the loop bound, the masks, the shift, or the order of the `TPNL`/`TPNLWant` assignments. No other code has to change because both names are locals. Any existing test of the remapping should pass unchanged. If one is added, it should check that the upper 16 bits of `TPNL` survive, that each set low bit moves to its mapped owner position, and that `TPNLWant` ends up equal to `TPNL`.